The capture setup method carries two redundant local copies: strOutputFile just mirrors OutputFile, and hWindow is assigned from Window but never read. This clutter makes the method harder to follow and can trigger unused-variable warnings. Tidy it up without changing behavior.

At present the method copies OutputFile into a local strOutputFile, validates it with IsValidFilename (returning -4 on failure), and passes it to VideoCaptureFoundation.setOutputFile. Further down it assigns Window to hWindow, but setDisplayWindow already receives Window directly, so hWindow is dead. I plan to remove both locals and use the properties in their place. The only risk is if OutputFile is a property whose getter does work or can return different values between reads. Validation and the setter would then each read it separately, where the local guaranteed one snapshot. I should check that getter and probably confirm it is a plain backing field before I go ahead.

Nothing else in the file needs to change. The -4 return path, the order of the setFrameRate and setDisplayWindow calls, and the audio setup above them all stay the same. For a test, I would check that an invalid output filename still gives -4 and that a valid one is forwarded unchanged to setOutputFile.